The prototype default text size is 0.0, and setPrototypeDefaults writes that into new profiles. A workspace that has no text size instead reads the default font size. New profiles should start with that same default text size so that both paths agree.

Right now the startup defaults set DEFAULT_TEXT_SIZE to 0.0, and the comment says setPrototypeDefaults writes it into the profile. That makes every freshly prototyped profile carry a zero text size. A workspace that lacks a text size falls back to the default font size, which is probably a usable non-zero value. So the same "no explicit choice" situation gives two different results depending on the route, and a zero size is unlikely to render sensibly.

The smallest fix is to assign com.renvonix.utils.TextConstants.DEFAULT_TEXT_FONTSIZE to DEFAULT_TEXT_SIZE. I prefer this to adding special handling of 0.0 wherever the size is read, because it keeps one source for the default. I'll rewrite the comment so it says why the value matches. Any code that treats 0.0 as "unset" still needs a look. A test should check that a profile created through setPrototypeDefaults gets the same text size a workspace without one reads.